On the inventory screen, validation crashes when a custom field or test field row has no code or no name yet. This happens, for example, right after a user adds a new row and before they type anything. The rows affected are inventory model custom fields, inventory item custom fields and inventory item test fields. Validation should instead run normally: it should still report duplicate codes or names case-insensitively, and it should still flag invalid rows. Otherwise a half-filled row brings down error checking for the whole view.

The validation block builds its duplicate checks by grouping each collection on an upper-cased key. It then compares the group count with the item count. This covers InventoryModelCustomFields, InventoryItemCustomFields and InventoryItemTestFields, each checked once by CustomFieldCode and once by CustomFieldName. If there are fewer groups than items, two entries collide, and the matching "Please provide unique values…" message is appended. The comment above the first check says so explicitly with "ab" and "AB". The problem is the key selector: it calls ToUpper() directly on CustomFieldCode and CustomFieldName. Any row whose code or name is still null throws a NullReferenceException, and the whole validation pass fails instead of producing messages.

The smallest fix is to use the null-conditional operator in each of the six key selectors, so a null field yields a null key. LINQ's GroupBy accepts null keys and puts them in one group, so the counting logic keeps working unchanged. I could filter out null entries before grouping instead. But that would change the meaning of the count comparison, because the filtered sequence would be compared against the unfiltered Count, and blank rows would look like duplicates. Defaulting to an empty string would merge null rows with empty-string rows. Keeping the null key is the least surprising option. It also keeps the fix to the same expression shape across all six checks.

The edge cases follow from that grouping. A single row with a null code sits in its own group and causes no duplicate error. Two rows that both have null codes share a group and do produce the "unique values" message. That seems acceptable, since both rows are incomplete anyway. A null key and an empty-string key are still distinct groups. Incomplete rows are probably flagged separately through each item's HasErrors, which the following check already inspects. That behaviour still needs a look in the field model, but nothing else in this block has to change. The case-insensitive comparison stays as it is, with ToUpper() applied whenever the value is present.

A test should cover three things. First, validating each of the three collections with one row whose code is null, and separately one row whose name is null, must not throw. Second, two rows with null codes should yield the code-uniqueness message for that collection. Third, the existing "ab" versus "AB" collision must still be reported, so the case-insensitive rule is not weakened.